The UI dictionary only knows the groups up to Help. Translation entries stored under other group names, such as Common, Messages, Login or UIModule, cannot be mapped to a group when loaded. Every group name the translation data uses should resolve to a group of its own.

The group enum in ObraBex.Management ends at Help = 11. A dictionary item whose stored GroupName is any other name, such as UIModule, has no member to parse into. Lookups like ToTranslate build their key from group plus key ("Common" + "UserExists"), so each group must keep its own name. Folding the unknown names into Undefined would lose that. I append the missing names with fresh numbers from 12 upward and leave Text, Title, Enumeration and Help at their current values, so stored numeric values keep their meaning. The names must match the stored texts exactly, including unusual ones like Menu_User and DataGridAnwendung.

Enumeration.Parse probably ignores case, since "Ascending" parses to ascending, and it throws on an unknown name. That means any group name still missing would fail at load time. A test should set GroupName to "UIModule" and check that Group comes back as the matching member.